The floating font tip still binds its text as a plain label, so code that shows a tip cannot reach the extended label's features on that text. The tip's text label should be bound and exposed as the extended label type, so tips behave like other extended text.

Today FontToolTips keeps a public tipsLabel typed as UILabel. It fills it when the prefab is instantiated, by looking up "Spt_MainBg/Lbl_Tips" with GetChildControl<UILabel>. Anything that wants UILabelEx behaviour on the tip text has no typed handle to it. The fix is to change both the field's type and the lookup's type argument to UILabelEx. Casting at each use site is the other way, but it would scatter the same cast around and hide a missing component until run time. A single typed field keeps this in one place.

The field is public, so every caller that reads or assigns tipsLabel still needs a look. If UILabelEx derives from UILabel, which its name probably means, plain reads keep compiling. The prefab's Lbl_Tips must actually carry a UILabelEx. Otherwise the lookup probably yields null and showing a tip fails. A test should open a tip and check that tipsLabel is non-null and shows the text.